The parameter names in InfoFieldsComparer (b1, b2, b) do not match the names used by IEqualityComparer<T> (x, y, obj). That produces analyzer warnings and makes named-argument calls inconsistent. The names should match the interface, with no change in behavior.

InfoFieldsComparer implements IEqualityComparer<InfoFields>. Its Equals takes b1 and b2 and GetHashCode takes b, while the interface declares x, y and obj. C# compiles this without complaint, but analyzers flag the mismatch. A caller using named arguments against the interface type would also see different names than one holding the concrete class. The fix is a pure rename of the parameters to x, y and obj. I could instead suppress the warning, but matching the interface is simpler and removes the inconsistency for good.

The semantics must stay exactly as they are. A null on either side still returns false, even when both are null. Identity is still the Id alone. The hash is 0 for null and Id.GetHashCode() otherwise. The existing comments stay. A test should confirm that equal Ids compare equal regardless of Title, that two nulls compare unequal, and that a null hashes to 0. Nothing else in the file needs to change.